The MCP integration tests launch the local server from a build folder that is resolved through the old project folder name "002_RalriRexMcpLocal". That project is being renamed to RalriRex.Mcp.Local. Once it is, the tests can no longer find ralrirex-mcp.dll to start the server, and they fail.

ServidorFixture starts the server as a child process with "dotnet". It builds the DLL path by taking AppContext.BaseDirectory and replacing the tests/RalriRex.Mcp.Tests segment with the server project's folder name, then appending ralrirex-mcp.dll. That replacement is hard-coded to "002_RalriRexMcpLocal". The local server project is moving to the RalriRex.Mcp.Local name, so after the rename the computed path points at a folder that no longer exists. I am keeping the same string-replace approach and only changing the target segment. Switching to a project reference or copying the DLL into the test output would be more robust. It would also change the build setup, and the comment says the server is meant to run from its own build folder.

The rename itself probably touches the solution file, the project file and any other references to the old folder name. Those all need a look. The replacement assumes the new folder sits at the same level relative to the tests folder, which I should confirm. A test run of the fixture should pin this down: the server process has to start, which means the computed path must exist.